The service installation progress bar never fills completely. A report equal to the bar's Maximum is ignored, so the final step never shows and the install looks unfinished even after it succeeds. The last report should fill the bar, and a report at Minimum should still be ignored.

The progress callback sets PbServiceStatus.Value only when the reported percent lies strictly between Minimum and Maximum. With Minimum 0 and Maximum 9, the comment itself says reports 1 to 8 move the bar while 0 and 9 are dropped, so the bar can never reach the end. The cause is the strict upper comparison. Changing it to less-than-or-equal lets the final report through. I keep the strict lower bound, so 0 and anything below is still dropped, and values above Maximum are still skipped rather than set. I prefer this over clamping, because a value above Maximum would then be set to Maximum rather than skipped. The comment has to change so it no longer says 9 is ignored.

The same check is probably present in another installation control's progress handler, and that copy needs the same fix so the two stay consistent. A test should pin down the boundaries: reports of 1 and of Maximum update the bar, while 0 and Maximum+1 leave the Value unchanged.